The SMS workflow test checks the "完成流程实例" event log entry by reading a single Computer value. If more than one matching row exists, that check can be flaky. It should instead confirm that at least one such entry was written by the current machine.

Right now the test runs a scalar query for Computer from JALSALIA_EventLog where Opcode is N'完成流程实例' and Data contains N'%关于年检的通知%'. It then asserts that the value equals Environment.MachineName. A scalar query returns only the first row. If the log already holds entries from earlier runs, or from other machines that share the database, the first row may not be this machine's. The test then fails even though the workflow logged its completion correctly.

I'll move the machine filter into the WHERE clause. The query becomes a COUNT(*) with Computer equal to Environment.MachineName, and the test asserts the count, converted with Convert.ToInt32, is greater than zero. I could delete the log rows before the test, but that would affect shared data. Row order isn't guaranteed either, so sorting doesn't fix it. The machine name is put straight into the SQL, the same way the tel and ID values already are. The assertion should pass whenever a matching row from this machine exists, whatever else is in the log.